On the payment screen, a redemption receipt shows the wrong figures. Its PAID total and its AMOUNT DUE both count the current payment twice. There is a second problem when a partial redemption leaves a balance: the screen stays open for another redemption, but the submit button stays disabled, so the cashier cannot take the next payment. Receipts should print the true paid and due amounts, and the button should work again after each processed payment.

ProcessPayment uses IsSubmitButtonEnabled as a one-shot guard. It sets the flag to false before the first await so that a double tap cannot record the payment twice. Per its own comment, only the constructor ever sets the flag back to true. At the end of processing it calls ResetPaymentScreen. A zero balance clears the order, but a remaining balance keeps the screen up, and the button is then dead for the rest of that screen. I'll set IsSubmitButtonEnabled back to true right after ResetPaymentScreen. That is inside the guarded block, so the double-tap protection still covers the whole await chain. I'll also update the guard comment to match. If an exception escapes before that point, the flag stays false; that path probably deserves a look separately.

The printing code adds payment.Amount to MySaleOrder.PaidAmount and subtracts it from BalanceDue. The comment there already admits that PaidAmount includes this payment by the time printing runs, so the extra arithmetic counts it twice. I'll print PaidAmount and BalanceDue as they stand, and gate the AMOUNT DUE line on BalanceDue > 0. I'm choosing this over moving the print earlier because the order-update sequence stays untouched. A test should pin down three things. A partial redemption prints PAID equal to the cumulative paid amount. It prints the correct remaining due. A full redemption prints no AMOUNT DUE line. A further test should check that after a partial payment completes, IsSubmitButtonEnabled is true again, while a second call made during processing is still ignored.